The test harness has duplicated plumbing. Several tests set up their own console capture and line counting instead of using the shared play harness. The field-setting helper also looks up the same field twice. I want one capture path that tests share, and a tidier reflection helper, so the test code is easier to maintain.

In Host, the helper that sets fields on a target walks up the type hierarchy. At each level it calls GetField with the instance, public, non-public and DeclaredOnly flags, stopping once a match is found. It then calls GetField again on the final type just to call SetValue. The second lookup repeats the one that ended the loop. I will assign the FieldInfo inside the loop condition and use that result directly. The behavior stays the same. If the name exists nowhere in the chain, type eventually becomes null and the loop throws, as it does today.

The larger need is in the tests. RuleTests keeps its own CaptureOutput and Count(StringWriter, line). Play already swaps Console.Out for its Output writer in its start routine. I will pull that swap out into a public Play.Capture and move the ComponentTests and RuleTests cases onto Play.Capture, Play.Output and a Play.Count that takes only the line. Then I can delete the RuleTests helpers and the System.IO import. I still need to confirm Play.Count splits on newlines and counts exact line matches the way the old helper did.